Looking up PrireNor info by key misbehaves because the `@key` parameter is declared as a text (large-object) type, not as a plain variable-length string. The equality filter against the `Info` column should work cleanly. Both lookup overloads, by enum key and by string key, need the fix.

Both lookups build a single `@key` `VisionParameter` with `EDataType.Text` and length 20, then call `LoadFirst<PrireNorInfo>` with the filter "Info = @key". One overload passes the enum's name via `ToString()`, the other passes the raw string. A short key compared with `=` is a varchar-style value. Declaring it as `Text` probably maps to a long-text provider type, which many databases won't compare with equality or will compare poorly. So the lookup may fail or return nothing. The declared length of 20 already shows the intent is a bounded string, so `EDataType.VarChar` matches that. I keep the length and the filter text unchanged.

Both overloads have the same line, so I change both. The comment above the first one still says "text parameter". It should probably say varchar too. Other services that bind short keys as `Text` may need the same fix later. A test should load a known key through each overload and confirm the matching `PrireNorInfo` row comes back.